When the server installs a new MSI, it saves the package under a LOCALAPPDATA config folder for the old "RenbeZa Enterprise" vendor name. The softphone now uses "Lormevan-Lucent Enterprise". Updates should land in the softphone's actual config folder so installs find and use the file.

In the MSI install path, the code builds configPath from the LOCALAPPDATA environment variable plus a fixed vendor/product suffix ending in "IP Desktop Softphone\config". It then appends PATH_DELIM and msiFileName to get the file it logs as installNewMsi fileName. The vendor segment is still "RenbeZa Enterprise", so the MSI goes to a folder the rebranded softphone probably no longer uses. The simplest fix is to change that segment to "Lormevan-Lucent Enterprise". The rest of the path, the assemblyPath lookup and the logging stay as they are. I'm not going to turn this into a setting, because other code probably hard-codes the same directory.

Other files need a look for the same vendor string. Any that still say "RenbeZa Enterprise" would now disagree with this path, for example audio settings or sound-file handling. The folder may not exist yet under the new name, so I also need to check what happens before the write when it is missing. A test should send INSTALL_MSI with a name ending in _<version>.msi, then the binary frame. It should check that the file lands under the new vendor folder.